If the AutoReceive window is closed while it is actively listening, the listening loop keeps running and the Activate click never returns. The app then stays stuck behind a window that is already gone. Closing the window should end listening cleanly so the main window carries on.

Clicking Activate sets IsActive and then enters a While True polling loop on the UI thread. The loop calls My.Application.DoEvents and exits only when IsActive becomes false. Today the only thing that clears IsActive is a second click on ButtonActivate, which reaches the Else branch. The closing handler forces e.Cancel = False and calls tcpListen.Stop(), but it never touches IsActive. So after the window closes, the loop keeps pumping messages forever and the click handler never returns.

The simplest fix is to set IsActive = False in the closing handler, right after e.Cancel = False and before the Try. That way it happens even if stopping the listener or saving settings throws. I'll also update the loop comment to say closing clears the flag too. The test should close the form from a timer while the Activate click is running. It should check that the loop ends after the first tick, not at the fallback tick that clears IsActive through reflection, and that a freshly opened window is still visible afterwards.